The constructor of EncoderConfiguration_IncrementalsignalDialog that takes an IDmObject holds the parameter set it finds in locals named obj2 and obj3. These names say nothing about what they contain. That makes the fallback lookup through SearchBackward and then SearchFirst hard to follow and review. The variables should have names that say what they hold, and behaviour must stay exactly the same. This matches similar readability cleanups in other dialogs in the same namespace.

The constructor first calls this(). It then tries to get an IParaSet in three ways. If obj itself is an IParaSet, it takes it directly through a pattern match into obj3. If not, it casts the result of SearchBackward, and that cast throws when the type is wrong. If any exception is thrown, it falls back to SearchFirst with an as cast, which yields null for a wrong type. Any exception from that second search is swallowed. base.ParaSet is assigned only when the result is non-null. The code works, but obj2 and obj3 give no hint that one holds the resolved set and the other is the pattern-match variable.

I'm renaming obj2 to paraSet and obj3 to objAsSet. I considered restructuring the nested try/catch or merging the searches, but that would change which exceptions are caught and when null leaves ParaSet unassigned. The existing comments describe those details carefully, so I'm doing a pure rename. The local paraSet could be confused with base.ParaSet. The base qualifier and the different casing keep them apart in C#, so the name stays readable.

Nothing else needs to change. Every use is inside this constructor, and the comments don't mention the old names. I should still check whether objAsSet clashes with any field or other local in the class. For tests, the three paths should behave exactly as before. If obj is an IParaSet, it is used directly. If SearchBackward throws, SearchFirst is tried. If both fail, base.ParaSet is left untouched.